The transition-type comparison code is cluttered with redundant casts and parentheses that make the arithmetic hard to read. The same redundancy shows up in other files. It should read cleanly while computing exactly the same Chkx and Chkt results as before.

The current code sets bg from trnsftype and cm from n. It computes two floor values for each, one from (x - 0.5F) / 2.5F and one from (10 - x) * 3 / 8F. Comparing those as ints sets Chkx and Chkt, and then trnsftype becomes n. Every Math.Floor call wraps its float expression in an explicit (double) cast. That cast is noise. A float argument already converts implicitly to double, and float does not convert implicitly to decimal, so overload resolution picks Math.Floor(double) anyway. Removing the cast leaves the chosen overload, the precision and the final (float) narrowing unchanged. Chkx and Chkt come out the same for every input.

I keep the outer (float) casts, because ca and cn are floats and Floor returns double. Narrowing still needs to be explicit there. I also leave the formulas and the int comparisons alone. Rewriting the logic would be a separate change. In the other file I only drop the extra parentheses around pfrm in the cast to maincontroll. A quick check that Chkx and Chkt match the old results across the range of transition types would confirm the cleanup.